Importing contracts from the spreadsheet writes rows into the wrong table. The import's insert targets Contrat_Lyon, but contracts are meant to live in Contrat_Minodex. So imported contracts do not show up wherever that table is read, and they pile up in the old table. Imported rows should land in the same table the rest of the contract code uses.

The spreadsheet-backed model's generateCommandInsert builds a parameterized INSERT into Contrat_Lyon covering the full column list, from created_at and updated_at through photo, and uses RETURNING id to get the new key. Its doc comment also names Contrat_Lyon. The other contract model's insert and update still point at Contrat_Lyon too, and those are being moved to Contrat_Minodex. If this import path keeps the old name, imports and the rest of the app write to different tables. The fix is to change only the table name, in the SQL and in the summary comment. The column list, the parameters, the DBNull handling for null strings, and the RETURNING clause stay as they are. This assumes Contrat_Minodex has the same columns. That is probably true, since the sibling model uses the same column list, plus id, against it, but it is worth checking against the schema.

I prefer not to pull the table name into a shared constant for now. The literal appears in several SQL strings across files, and a targeted rename keeps the change small. I still need to search the project for any other remaining reference to Contrat_Lyon. A test should import a small sheet and assert that the rows appear in Contrat_Minodex with a returned id. It should include an empty cell so the null-to-DBNull path is exercised against the new table.